The price/balance query builder keeps two separate column lists for the same grouping options: the inner query's select/group-by fragment and the outer query's list of columns taken back from that inner query. They are maintained by hand in separate places, so they can drift apart. When they disagree, the outer query asks for columns the inner query does not produce, or drops ones it does, and the report fails or loses grouping columns. The outer query should always carry exactly the columns the inner query exposes for the chosen options, with store name handled as it is now.

Right now the outer column list comes from OuterSelectAndGroupByStatment, which takes the same eleven flags as SelectAndGroupByStatment and rebuilds the column names on its own. Branch gives BranchName, project gives ProjectName, cost center gives CompanyName, store gives StoreCode, StoreId and StoreCategoryName, and each category, patch code and variable unit option gives a Code/Name pair. Each name is prefixed with Store_ServerDate_Balance_ByDate_OneItem. The existing comment already says the outer query re-selects each alias the inner query adds, under the same name. So the real source of truth is the aliases in strSelectAndGroupByStatment. The second method is a hand-written copy of them, and any edit to one side that is not mirrored on the other breaks the query.

I don't want to keep two copies in step, so I will build the outer list from the inner fragment itself. I will match every "AS alias" case-insensitively and prefix each alias with the outer table name. StoreName is skipped because strStoreName already adds it separately when PriceByStore is set, and emitting it twice would duplicate the column. I could also share a single list of names between the two methods. But that means restructuring SelectAndGroupByStatment, and reading the aliases back is a smaller, local change. With that in place, OuterSelectAndGroupByStatment goes away, and I need using directives for System.Linq and System.Text.RegularExpressions.

There are edge cases to check. The inner fragment may be null when no option is set, so I fall back to an empty string. The result then becomes "" instead of null, which concatenates the same way. The pattern only catches plain word aliases. A bracketed or quoted alias would be missed, and a CAST(... AS type) inside the fragment would wrongly yield the type name. I still need to look through SelectAndGroupByStatment for both cases. Column order now follows the inner fragment rather than the old fixed order. If anything downstream reads columns by position instead of by name, that needs a look. The alias match is case-sensitive only in the StoreName exclusion, which is fine as long as the inner fragment spells it that way.

A test should cover each flag alone and a few combinations. For each, it should assert that the outer list names exactly the inner fragment's aliases, in order, minus StoreName, each with the Store_ServerDate_Balance_ByDate_OneItem. prefix. It should also assert that StoreName appears once in the final query when PriceByStore is set, and that all flags off produces no extra outer columns.